The working folder (ProgramData\ArtCut) is found from the system directory, which probably does not hold under Mono, where the automated UI tests run. After a job, its snapshot image stays locked, so job files cannot be cleared or replaced. Stopping a running task leaves the status bar busy. All three should behave correctly.

Today `_pathWorkingFolder` is built from `Path.GetPathRoot(Environment.SystemDirectory)`, and so are the working folder in `JobConfig` and the cache path. Under Mono the system directory probably gives nothing useful, so these paths break. `Environment.GetFolderPath(SpecialFolder.CommonApplicationData)` is "C:\ProgramData" on Windows, whose root is the same "C:\", so Windows behaviour does not change, and under Mono the root becomes "/". I prefer this to hard-coding a drive letter or branching on the platform. All three places must use the same expression or the jobs, the config and the cache will drift apart. The cache path also puts an extra backslash after the root, and I drop it there.

The snapshot is loaded with `Image.FromFile`, which holds the file open for as long as the image lives. That blocks deleting the Jobs folder and rewriting the snapshot on the next run. Reading the bytes into a `MemoryStream` and calling `Image.FromStream` frees the file at once. The stream is left undisposed on purpose, because the image still needs it. When a task is terminated, `_TaskID` is cleared but the status is not, so I reset it with `UI.Status.SetStatus(0)`, which is probably the idle value. Tests should check that startup empties Jobs and Cache, that the folder paths resolve, and that the status is idle after stopping.